When a mob or another player's character gets an update from the server without a team type, the client crashes instead of ignoring the missing field. The update handling should keep the character's current team when the server omits it and apply the new value only when one is sent. Partial updates should not break the game.

In both the mob handler and the OPC handler, `teamType` on `fieldPlayer` is set with `res.teamType ?? res.teamType.Value`. The fallback reads `.Value` on the same nullable that was just found to be null, so it throws `InvalidOperationException` whenever the server leaves `teamType` unset. When a value is present the fallback never runs, so that case already works, which probably explains why this went unnoticed. The nearby lines show the intended pattern: `stHpRate = res.hp_rate_100 ?? mobMob.stHpRate` keeps the old value. I will do the same with `mobMob.fieldPlayer.teamType` and `opcOpc.fieldPlayer.teamType`. I could guard with `HasValue` instead, but that would be inconsistent with the neighbouring assignments and no clearer.

The other `?? x.Value` uses in this class still need a look, in case the same slip appears elsewhere. A test should send an update with `teamType` null, once for a mob and once for an OPC. It should check that no exception is thrown and that the existing team type is unchanged. It should also check that a non-null `teamType` still overwrites the current value.